After one video offers three quality rates and the third one is picked, the next video may offer only two. Its third quality toggle is then hidden but may still be on from before. When the user picks the second rate there, the player can act on that hidden toggle instead of the chosen one. The label and the play request can then name a rate the user did not pick, or one this video does not offer. Picking a quality should always apply the rate the user chose from the rates the video offers.

In `DetailSettingPancel`, `onToggleChange` returns unless a toggle turns on. It then walks every entry in `quaSelectTogs` looking for one with `isOn` set. The panel keeps a fixed set of toggles and hides the ones past the current video's `supportRates`. A hidden toggle keeps its old state. If the earlier video's current rate sat on the third toggle, that toggle stays on once the list shrinks to two. The walk reaches it too. Depending on how the loop body settles on a match, it can probably pick index 2, which points past the new `supportRates` or names the wrong rate.

I could reset every hidden toggle to off whenever the panel is refilled. That means touching the enable path and relying on the toggle group not to fire handlers while I do it. The smaller fix is to bound the walk by `DataMgr.playInfo.supportRates.Count`. Then only the shown toggles count, and whatever a hidden one holds cannot matter. I'll note this in the method's summary so nobody widens the loop back to `quaSelectTogs.Count`.

The test should rebuild the exact sequence. Give the panel three toggles, each with a Text label. Offer FHD/HD/SD with SD current, then HD/SD with HD current. Turn toggle 0 off and toggle 1 on, as the group would. Then assert that the quality button's label reads "1440P". Against a local server, run the engine loop until a `json_play` request arrives, then check that its `format` query is "SD". That shows the rate comes from the visible toggle and the current list.